This file no longer builds against the shared helpers and the permission enum. The batch-execution helpers on DataManager and JavaScriptInterop are now called with a string array, and the return-dish rights in E_SYSTEM_RIGHT now carry descriptive Chinese names (退菜品 and 退商品) instead of the short codes GRTC and WLTC. The file needs to compile again with its behaviour unchanged. Sold-out (沽清) stock deduction must still run both statements together. The return-dish flow must still check the correct right and update the order in one transaction. As a side effect, the "no permission" message shows a readable right name.

Right now the sold-out deduction passes two SQL strings straight into DataManager.Instance.executeBatch(cmd, sql1, sql2). This happens once for plain dishes and once for package items. The first statement subtracts the quantity when enough stock is left. The second clamps any negative DishNumber back to zero. The return-dish path does the same with JavaScriptInterop.Instance.executeBatchSpecial(cmd, strUpdate1, strUpdate2). It commits only if that succeeds and calculateOrder also returns true. The permission check picks E_SYSTEM_RIGHT.GRTC for dishes, or WLTC when IsCommodity is set, and passes it to QianTai.hasRight. The calls that pass loose strings probably no longer match the helper signatures. GRTC and WLTC probably no longer exist in the enum, since the related right check elsewhere already uses QianTai.E_SYSTEM_RIGHT.退商品 and 退菜品.

I will wrap the statements in an explicit array literal, in the same order as before. I could make the helpers accept a variable argument list again so callers stay untouched. But other call sites, such as insertTable with its JSON payload, are already moving to an explicit array. Keeping one calling style is simpler, and it leaves the helpers alone for callers I have not touched. The order is kept as it was: the decrement runs before the clamp-to-zero statement. Swapping them would not change the result, since the decrement only runs when enough stock is left.

For the rights, I map GRTC to 退菜品 and WLTC to 退商品. That matches the way the other right check chooses between dish and commodity. The error message is built from opRight.ToString(), so users now see "您没有【退菜品】权限" or "您没有【退商品】权限" instead of the short code. That reads better, but anything that matches on the old text would need a look. Nothing else in the flow changes. The early return for a missing store ID, the "未找到指定菜品" path, and the commit-or-rollback logic stay as they are.

Beyond a clean build, tests should cover the following. Deducting sold-out stock still lowers DishNumber and adds the usual log line for both plain and package dishes. Stock never ends below zero. An operator without the dish return right gets the 【退菜品】 message, and one returning a commodity without that right gets 【退商品】. A successful return commits only when both update statements and calculateOrder succeed.